In the discount field of the invoice form, once the text contains a ".", the "=" and "%" keys are still accepted even if one of them is already present. This lets a user type several discount-form markers, although the field should take at most one. Typing a second marker should be blocked.

Right now txtDiscper_KeyPress handles the case where the text already contains "." by rejecting anything that is not a digit, backspace (8), "=" (61) or "%" (37). That check only looks at the key being pressed. It never looks at whether a marker is already in the text. So with "." present, I can type "5.=" and then "%" or another "=", and both go through. The comment claims at most one marker gets typed, and this branch breaks that.

I'll keep the digit and backspace exemptions as they are. The "=" and "%" exemption should only apply while txtDiscper.Text contains neither "=" nor "%". I'll fold that into the existing condition, which keeps the change to one line and leaves the other branch alone, and I'll adjust the comment to match. Tests should cover these cases with "." present: the first "=" or "%" is accepted, a second marker of either kind is rejected, and digits and backspace are still allowed after a marker.